The print tick column in the saw calculation lists does not behave correctly when a user actually clicks it with the mouse. The circular saw list in particular should let at most four rows be ticked for print, and unticking should still work. The current test does not catch the problem because it calls the form's private click handler directly by name, skipping the grid's own click handling. We want a test that follows the same path as a real click, and grid behaviour that passes that test, for both the circular saw and bandsaw lists.

Right now `CheckList` takes a `handlerName`, looks up that private method on the form by reflection, and invokes it with the grid and a `DataGridViewCellEventArgs` for the print column, once for each of rows 0 through 4 and then again for row 0. It never makes the clicked cell current and never commits an edit. So it checks the form's handler on its own. It does not check what the `DataGridView` does first when a print cell is clicked. If the checkbox cell changes its own value as well as the handler, the real UI can disagree with the test. Probably the value gets toggled twice, or the limit of four gets bypassed.

To test what a user actually gets, I want each simulated click to go through the grid. I'll set `grid.CurrentCell` to the print cell in that row. Then I'll invoke `DataGridView.OnCellContentClick` by reflection, since it is protected. That raises `CellContentClick`, and the forms' designers should already wire that event to their handlers, so the test no longer needs the handler names at all. Both callers drop the name argument. Before each `printCount()` check I call `grid.EndEdit()` so any pending cell edit is committed. I considered keeping the handler-by-name call and only adding `EndEdit`, but that still skips the grid. Sending real mouse messages would be closer to a user, but it is fragile and depends on layout.

On the form side, I'm making `datCircularSawCalculations` `ReadOnly`, so the cell stops editing itself and the handler alone decides the tick state. I still need to check whether `datBandSawCalculations` is already set up the same way, or whether it also needs a change for the shared test to pass.

The test should pin down three things. After clicks on rows 0 to 4, `printCount()` is 4. Row 4's print value stays false, because the fifth tick is refused. Clicking row 0 again brings the count down to 3, so unticking still works under the cap. Both lists keep running through the same `CheckList`, which also still checks that selecting row 2 shows ID "3".